The nurse plan detail page sometimes opens empty, because the plan list can finish loading before the page is listening for it. Separately, an order with no frequency crashes the advice view when it is built. Both pages should show their data reliably.

The nurse plan page constructor creates the NursePlanViewModel and calls ListNursePlanEntity(Pat.PatId) before it subscribes to RefreshDataEvent. If the load completes or raises the event synchronously, or before the handler is attached, the page never refreshes. The fix is to subscribe first and then start the load. I considered refreshing manually after the call, but the event handler is already the single refresh path, so reordering keeps one path.

In the advice entity, the check on frequency uses entity.Frequency.Trim() inside IsNullOrEmpty. That throws when Frequency is null, which happens when an order has no frequency. IsNullOrWhiteSpace covers null, empty and blank input without calling Trim. The same pattern with ExecuteDate and ExecuteTime in the inpatient advice code needs the same treatment. Tests should pin down three things: an order whose Frequency field is removed still lists without error, an unexecuted advice gives an empty ExecuteWhen, and the plan list shows rows on first open.